In two lookup routines, the query results for plans and for groups are both held in a variable called `models2`. The name says nothing about what it holds. It makes each routine harder to read and review, next to the plan/group dictionaries built from it. The wanted outcome is clearer names that say which entity each result set holds, with behaviour left exactly as it is.

Today one routine queries `Setting.iPlan.GetList` for `Planuuid` and `CpcPlanName`. The other queries `Setting.iGroup.GetList` for `Groupuuid` and `GroupName`. Each stores its result in a local named `models2`. It then builds the `kws` dictionary with `ToDictionary` when the result isn't null. The "2" suffix hints that the variable is a second copy of something, which it isn't, and a reader has to look back at the query to learn what it holds. The related account-removal code has the same habit with `dbKey2`, which is really a per-ad-type key. A rename to something like `adTypeKey` belongs in the same tidy-up.

I'll rename the locals to `plans` and `groups`. Using one shared name such as `results` would still force the reader back to the query. The null check and the `ToDictionary` call have to follow the rename. Nothing else reads the variable, so the rename stays local to each routine. This is a pure rename: the query arguments, the null handling and the existing risk that `ToDictionary` throws on duplicate uuids all stay as they are. The existing comments about that risk remain valid. No new test is needed. Any existing coverage of the uuid-to-name mapping should pass unchanged.